The results-mapping code in ResultsDataUtil is hard to read and review. Its locals have generic names like dictionary2, list3, flag2 and text3, and in one place a collection of rooms is called floors. Analysis-type checks compare raw integers (greater than -1, equal to 0) instead of named enum values, so nobody can tell which analysis types they mean. I want these spots to read clearly, with names that say what each value holds and enum checks written by name. Behaviour must not change at all: the same points go to the same rooms and floors, and the CSV export and warnings stay the same.

MapResultPointsToRoomsAndFloors works per Level. For each level it takes that level's result points and finds the daylighting rooms whose z-range overlaps the points. Rooms on the level go first in the candidate list, then rooms from other levels. Each point is tested against those rooms, and a point near a room's bottom-face edges is skipped when EdgeBuffer is positive. The remaining points are sorted into per-room and per-floor lists, and only the non-empty lists are copied into roomResultsMap and floorResultsMap. All of this state sits in variables called dictionary, dictionary2, list2, list3, num, flag and flag2, and the loop variable is item2. Following which list is which takes real effort, and that is where mistakes get made.

I'll rename by role. The two maps become roomPoints and floorPoints. The overlapping rooms become roomsInZRange, the ordered list becomes candidateRooms, and the count of rooms on the level becomes roomsOnLevelCount. The flag that records any room hit becomes pointInAnyRoom, and the edge test result becomes nearEdge. The loop variable becomes level, and the timing strings get names that say what they time. In the export block, the enumerable passed to ExportUtil.AddResultsToLists is named floors, but it is built by selecting d.room from the daylighting rooms. Naming it rooms removes a misleading hint. The same kind of cleanup applies to the refSurfaces, polyLoops and loopPoints lists in the floor-to-reference-object code, and to the pointEntities list read from the "LevelResults" entity.

The integer comparisons carry the real risk. The level-points check uses (int)analysisType > -1, and the export and CSV calls use (int)runJobsInfo.AnalysisType == 0. I plan to write these as analysisType > AnalysisType.None and AnalysisType == AnalysisType.Custom. That only keeps behaviour if None is -1 and Custom is 0 in the enum. I still need to open the AnalysisType declaration and confirm both values and the underlying type before committing to this. If None is not -1, the greater-than check would include or exclude different types than it does now. I won't add a helper or an extension method for these checks. Each appears only a few times, and an inline named comparison is enough to make the intent clear.

Renaming item2 to level needs a quick scope check inside this method. The lambdas passed to Where capture the loop variable, but AddRange materializes them at once within the same iteration, so capture timing doesn't matter. I also need to confirm that no other local called level or rooms is already declared in the enclosing scope, or the compiler will reject the shadowing. The floor-surface method already declares its own Level level, but that is a separate method and unaffected.

Nothing outside this file needs to change. The renames are local, and the enum members are already part of the public type. Log message text stays word for word, because some people may grep the logs for those strings.

A test should show that nothing observable moved. For a fixture with points on several levels it should check:
- roomResultsMap and floorResultsMap have the same contents,
- warnNoRoomPoints is set the same way, including when points fall in a room but all sit near its edges,
- AddResultsToLists and WriteListsToCsv receive the flag as true for Custom and DaylightFactor and false for the other types,
- level points are still loaded for every type except None.